Loading media server settings from XML should leave the current settings untouched whenever it aborts. Today a file with the right version but an out-of-range user_count wipes the existing settings before the exception is thrown. Separately, setting the users directly with a negative count fails with an array-size error instead of producing empty user lists. Both leave the settings object in an unexpected state.

In mGetXmlElement, mInitialize() runs as soon as the version matches Version_01. The user_count attribute is read and range-checked afterwards, and a value outside 0..100 throws InvalidOperationException. By then the old values are already cleared. That goes past what the comment promises: only a missing or different version leaves the current values as they were. The fix is to call mInitialize() only after the count check passes, just before the arrays are allocated, and to update the comment so it covers the count check too. Another option is to copy the settings and restore them in a catch block, but that is heavier. Moving the call fits the validate-then-mutate pattern the version check already follows.

In the other method, the one that copies InServerAuthUserName and InServerAuthHash, a negative iInAuthNum reaches new String[iInAuthNum] and throws an overflow error. Clamping the size with Math.Max(0, ...) gives empty arrays, and the loops then never run. This keeps the documented rule that a count of 0 stores empty arrays and not null, so mComfirmEqual behaves the same for negative and zero counts. Callers of that method probably need a look to confirm none depend on the throw. Tests should cover three things: a version-01 element whose user_count is above 100 or negative throws and leaves the earlier users and hashes unchanged; a valid count still reloads correctly; and a negative count passed to the setter yields non-null empty arrays.